The two panes in a comparison tab don't look like the app's normal editor panes. They get their own hard-coded font, font size, white background, scroll bar settings and indentation size. Any editor appearance setting that isn't one of those values is lost when a file is opened for comparison. The comparison panes should be set up the same way ordinary editors are, so a compare looks and behaves like the rest of the editor. The differences that matter for comparing still apply: the left side can be read-only, highlighting follows the language, and line numbers stay hidden, because rows with gaps don't match the file's real line numbers.

Right now `ComparisonView` builds each pane itself in `Pane(language, readOnly)`. It creates a fresh `TextEditor` with `EditorAppearance.EditorFont`, the `fontSize` passed in, a white background, auto scroll bars and the highlighting definition, then sets `Options.IndentationSize` from `tabWidth`. The window forwards its own `fontSize` and `tabWidth` into the constructor, and the view keeps them in fields. So the compare panes copy only the editor settings someone thought to pass along. Anything else the window sets up for its normal editors is missing here, and the list can only drift further apart.

`MainWindow` already has a `CreateEditor` factory for its normal panes. I'll have the view take a `Func<TextEditor>` and build both panes from it. `Pane` can become static and only apply what differs for comparison: `IsReadOnly`, the syntax highlighting for the language, and forcing `ShowLineNumbers` off. Rows are projected with gap lines, so numbering would show the row index rather than the file's line number. That reason belongs in a short comment. I could pass more primitives through the constructor instead, but that keeps the duplication, and every new editor option would need threading through again. Handing over the factory keeps one source of truth.

With the fields gone, the detail strip still needs a font size and tab width. `ShowLines` can read them from the pane itself, `right.FontSize` and `right.Options.IndentationSize`. Both panes come from the same factory, so either one works. It also means the detail view follows whatever the pane actually ended up with, rather than a snapshot taken at construction. The call site in `MainWindow` changes from passing `fontSize, tabWidth` to passing `CreateEditor`.

I need to check what `CreateEditor` does beyond appearance. If it hooks handlers, such as caret tracking, status updates or registering the editor in a list of open editors, those would now fire for compare panes too. The compare code then sets `Document` through `CompareEditing` and the view's own hooks, which could interact with them. I'll read it before relying on it. The background was hard-coded white before, so the compare panes will probably take whatever background the factory sets. That is intended. The read-only setting has to come after `create()` so the factory can't override it. The same goes for line numbers, which the factory probably turns on.

Tests should check that a compare pane matches a pane from the editor factory on font family, font size and indentation size. They should also check that the left pane is read-only only when `readOnlyLeft` is true, that line numbers are off on both sides, and that the detail view gets the pane's font size and indentation size.